The block-read settings on UIInfo have unreadable names (IZA85Rx9ioeRGCVNWBUu, G4p9DTqKeYl54, KLb3AfpRpc6ZDgeTBMRe), as do the setup steps that use them. Anyone maintaining the block-read path can't tell what each setting controls. They should have names that say what they hold and do.

UIInfo holds three properties that BlockReadAsync reads before it streams data. The first is an AddressCommand, which is handed to the step that sends address and length. The second is a bool that decides whether the protection-setting step runs. The third is a CellLayout whose CellNum picks the one-cell or two-cell read branch. The helper class and namespace those steps live in are just as opaque. The code reads correctly, but nobody can follow it.

I'll rename the three properties to BlockReadCommand, ApplyProtectionOnBlockRead and BlockCellLayout. I'll keep their types, access levels and the CellLayout initializer exactly as they are, so nothing changes at runtime. Every reference to them has to be updated in the same change, along with the step class and namespace, which become BlockReadSteps in BinVerification.BlockSetup. I still need to check for any uses by string name, such as bindings or serialized settings. A build that compiles, plus one block-read run that gives the same result as before, should be enough to confirm it.